The Linux credential and discovery flow has several problems. In CSV (grid) mode, applying credentials fails with "you must fill in all the details!" unless someone types placeholder text into the hidden IP and hostname boxes. Rows added through the process/record sensor dialog do not appear in the grid until something else refreshes it. Token files are saved under the IP address, so the existing-credentials check for the node cannot find them later. All three should just work.

Three separate things go wrong in this file. The apply handler always calls Validator.ValidateFields on TextBox1 and TextBox2. Those are the single-host IP and hostname fields, and they are hidden when DiscoverDataGridView is visible. In grid mode the credentials come from the CSV rows, and the username already moves to TextBox4, so that check should only run when the grid is hidden. A test should fill only the username and password (or the key paths) after uploading the CSV and still get per-host cred files. The second problem is in the process/record sensor dialog. It appends entries to Form.Devices, but CsvVisualizationDataSet is bound to a plain list that raises no change notifications. So I clear DataSource and call HelpMethods.SetCsvVisualization again after ShowDialog. Resetting the binding this way is simpler than switching to a BindingList, which would touch every consumer. The test can check that the grid row count equals Devices.Records.Count.

The third problem is in the token branch. It names the file after TextBox1, the IP, and calls CheckIfCredsExist with IP first. The token belongs to the node the tool is given, so I name the file after TextBox2, the hostname, and pass the hostname first. This argument order is what I expect the token lookup needs, but I still need to check it against CheckIfCredsExist's signature. A test should save a token, clear the fields, choose the same host again, and confirm that CredentialsExistLabel shows and TextBox8 is filled back in.